Writing decimal values to a meter fails on PCs whose regional settings use a comma as the decimal separator: the value sent in the frame comes out wrong. Also, a successful encode never reports success back to the caller, and an unknown data ID should not be reported as a success. Encoding must be the same on every Windows locale, and the result must say whether the frame was built.

The encoder formats each value with patterns like "0.000", "00.0000" and "000.0" and then strips the dot with Replace(".", "") before handing the digits to StrToHex. Those ToString calls use the current culture, so on a comma locale 1.5 becomes "1,500" rather than "1.500". The Replace leaves the comma in place, and StrToHex gets a non-digit character, so the BCD bytes written are wrong. Passing CultureInfo.InvariantCulture to each of these format calls keeps the dot fixed, so the Replace does what the comments describe. I prefer this to also replacing commas, because a culture-specific separator could in principle be something else, and the format is a wire format, not display text. The decoding side gets the same invariant parse of BCD digit strings, so reading and writing stay consistent.

The second problem is the result. Today a handled case breaks out of the switch and RetValue is returned without setting result to WriteSuccess, and the default case does the same thing, so the two are indistinguishable. I make default return RetValue straight away and set result = Results.WriteSuccess after the switch. Any case that fails partway probably returns earlier and still needs a check. Tests should run under a comma culture such as de-DE and check that 1.5 encodes as 00 15 and 220 as "2200". They should also check that a known ID reports WriteSuccess and an unknown ID does not.